The enum in DradaDor.Models.Enums that tracks card digitization state only knows NotStarted, WaitingInstallation, WaitingActivation and Completed. The wallet services and the digitization screen report many more states, so those states cannot be represented or shown. Extend it so every reported state has a value.

Today the enum has four members: NotStarted at 0, WaitingInstallation at 1, WaitingActivation at 2 and Completed at 4. The values are explicit, and 3 is skipped. The wallet services and the digitization screen use a richer set of state names, such as Pending, Digitized, Retry, Suspended and Deleted. With only four members, those states either get collapsed into one of the existing values or cannot be mapped at all.

I'll add the new names after Completed with explicit values starting at 5, and leave the existing four members untouched. Any stored or serialized integers therefore keep their meaning. I won't fill the unused 3, which would make it ambiguous with a possible legacy value. Some new names overlap in meaning with old ones, for example Digitized and Completed, or Waiting and WaitingActivation. I keep both rather than reassigning values.

Switches or mapping code over this enum probably need new cases, and that still needs a look. A test should pin the numeric values and check that each service state string maps to its member.